The generated copy code between the ds032002 and ds_ip types is full of casts that change nothing. An example is casting `this.uks` to its own `_uksType` before calling `CopyTo`. This noise makes the conversions hard to read and review. Remove the redundant casts and keep behaviour identical.

In this `CopyTo` the `uks` branch casts `this.uks` to `Dasta4.http___tempuri_org_ds032002._uksType` before calling `CopyTo(new ...uksType(), ctx)`. The cast is probably a no-op: the field is probably already declared as `_uksType`, the same type other members are cast to in these conversions. The null check stays as it is, so `CopyTo` is still called only on a non-null value. Dropping the cast therefore leaves overload resolution and the result unchanged. I should still confirm the field's declared type before removing it. If the field were declared as a base type, the cast would pick a different `CopyTo`, and dropping it would change the meaning.

The same cleanup applies elsewhere. That includes the `text`, `diag`, `dat_du`, `dat_up` and `autor` copies, the lambda casts to `Func<...>` in `reakce`, and the `(Object)` casts on `SchemaViolation` arguments. The check for all of them is that the code compiles. A round-trip test on `uks` should also give the same copied output as before.